The details part of the settings migration cannot run because it opens source databases with options that the source-connection helper does not accept yet. It should open them with those options, and callers that only insert new rows should not have to state that choice.

Right now `GetSourceConnection` takes only `dbPath`, `addToCleaner` and `translateDatabase`. The details migration calls it as `GetSourceConnection(sourcePath, updateVersion: true, isMasterDB: true)`, so those named arguments have no parameter to bind to. Adding `updateVersion` and `isMasterDB` as optional parameters after the existing ones, both defaulting to false, keeps every current positional caller compiling unchanged. An overload would also work, but it would duplicate a method that already uses optional flags. What the body should do with the two new flags still needs a look: accepting them in the signature is only the first step.

`MergeTable` currently forces every caller to pass `shouldUpdate`. With a default of false, a caller that leaves it out gets the non-overwrite path described in the XML doc ("should overwrite existing row"). Callers that pass it explicitly are unaffected. The migration tests drive categories through `BLManager` against SQLite databases. They should pin two things: that an omitted `shouldUpdate` leaves existing destination rows untouched, and that the details tables reach `AstorDetailsBase` when read through a source connection opened with the new flags.